The order search query in the SQL data layer does not take part in the active transaction. When it runs inside a transaction, it fails or misses uncommitted data, and it closes the shared connection afterward. Searches should run inside the current transaction and leave the connection open for later work.

Right now the search builds its SqlCommand on _sqlConnection alone. If a transaction is open on that connection, ADO.NET rejects a command that isn't enlisted in it, so the command has to carry _sqlTransaction. The reader is also opened with CommandBehavior.CloseConnection, so disposing it shuts _sqlConnection. That breaks any later command in the same unit of work, and it breaks the pending commit or rollback. Passing _sqlTransaction to the constructor and dropping CloseConnection fixes both problems. Connection lifetime then belongs to whoever owns the connection and transaction, not to this read.

_sqlTransaction may be null when no transaction is active. That should be fine, since the command then just runs without one. Other queries in this class and its siblings probably use the same pattern and need the same treatment. I also need to check who opens and closes the connection now that the reader doesn't. A test should insert an order inside a transaction and find it with this search before commit. It should then run a second command and commit successfully.